The handlers from version 004 (PublishingPropagatorHandler and ExistsStatusHandler) refer to enum member names that this codec does not define: status, response-opcode and exists names. Because of that, those handlers cannot compile against the codec. The codec needs to offer those names so the handlers build and run. The existing members and their values must stay unchanged so current callers and encoded values keep working.

Right now the publishing propagator response-opcode enum ends at kPublishingPropagatorResponseOpcode_StartStopResponse. Its members are implicit, so NoExtraData through StartStopResponse probably run 0 to 3. The status enum already has one alias, NotStarted, and TExists has only kExists_no and kExists_yes. The 004 handlers use names like PublishingPropagatorStatusOK and TExistsNo. Where a name clearly means an existing member, I add an alias to it: OK goes to kPublishingPropagatorStatus_CommandOK, and TExistsNo goes to kExists_no. That way they share values and nothing on the wire changes. The accepted, sequence-waiting and complete opcodes have no counterpart in this version's replies. So I give them the next values, 4, 5 and 6, and comment on why.

Each handler probably reads better with a shim type of its own, but other callers already use the codec's aliases, so adding to the codec fits that pattern. The new names also go into the status, message-type and opcode enums elsewhere. A test should pin down that each alias equals its target member. It should check that the three new opcodes are 4, 5 and 6 and do not collide with the existing ones. It should also check that the existing members keep their values. The handlers still need a look to confirm they build.